The hand-written command senders in NetworkPlayer and LobbyPlayerData each force the message-type value to short before writing it. This duplicates what the message type's own declaration should decide and clutters the serialization code. Each command should write MsgType.Command as declared. The bytes sent to the server must stay the same, so existing clients and servers keep understanding each other.

Each command method (CmdSetReady, CmdSetBallTarget and CmdDestroyBall here, CmdLoadPlayerInfo and CmdUpdatePlayerName in LobbyPlayerData) builds a NetworkWriter the same way. It writes a (short)0 placeholder, then (short)MsgType.Command, then the packed command hash, the netId and the arguments, and passes the result to SendCommandInternal. The cast on MsgType.Command is probably redundant because the constant is likely already a short. If so, it only hides the declared type and invites drift if that type ever changes. I am dropping the cast and letting the writer pick its overload from the constant's own type, and doing it at every call site so the senders stay uniform.

The risk is the overload choice. If MsgType.Command is declared as something other than a 2-byte short, removing the cast changes how many bytes are written and breaks the header the receiver expects. I need to confirm its declared type before relying on this, and check any other senders that still cast. A test should serialize one command and assert that the bytes are identical to the old output. It should also confirm that the server still dispatches the command correctly.